Calling Clone on ProcessArray, and on the other typed array wrappers in the diagnostics namespaces, gives back a wrapper that shares the original's backing array. A write through either one shows in both. Clone should give an independent array, the way .NET array cloning does, so callers can change the copy safely.

Today ProcessArray.Clone returns MemberwiseClone, which copies only the _array field reference. The clone and the original therefore point at one System.Diagnostics.Process[]. SetValue, Sort, Reverse or Clear through either wrapper is seen by both, and only a Resize on one of them separates them. The doc comment admits this, but it is not what a caller expects from Clone on an array, so I want the behaviour fixed rather than just documented. I could have added an AsICloneable-style detour, but building a new ProcessArray around _array.Clone() is direct. It gives separate storage while still sharing the element objects, which matches Array.Clone semantics.

A null _array has to survive, so I use _array?.Clone() and cast the result back to Process[]. I'm assuming the constructor that takes Process[] tolerates null; that still needs a check. The same pattern applies to every sibling wrapper, and each doc comment gets updated. A test should clone, write through the clone, and assert that the original is unchanged while the elements are reference-equal.